The menu items and toolbar buttons in WaveEditorForm have field names that do not match what they do. The zoom-in button is called ToolButtonMute, the auto-scale check item is HelpFeedbackItem, the item that gates the results window is SelectRegionItem, and the filter-band items are named after Options entries. The comments next to this code keep correcting the names, and it is easy to enable or disable the wrong control. Please give every affected control a name that says what it does. Nothing the user sees should change.

Right now the form's enable and disable logic works, but it reads wrongly. UpdateZoomButtons sets ToolButtonMute, ToolButtonSolo and ToolButtonTrim from waveView.SampleCount and the ProcCount minus MinSample range, then copies those states to HelpContentsItem, HelpShortcutsItem and HelpUpdateItem. The comment there says the menu items mirror the toolbar buttons one to one, so these are clearly zoom in, zoom out and show all. The same pattern runs through the rest of the form. UpdateAutoScaleCheck ticks HelpFeedbackItem from waveView.AutoScale. The results window only opens while SelectRegionItem is enabled. SelectSeparator is a real item whose Visible depends on a stored settings list. The overlay items are named WindowTileItem, WindowArrangeItem and WindowNewItem.

The behaviour is fine. The problem is the identifiers. They look like placeholder names from a generic editor template that were never renamed when each control was given its real job, so every reader has to map the names back to what the controls do. I'll rename the fields so each one states its role: ZoomInButton, ZoomOutButton, ShowAllButton and their Item counterparts; AutoScaleItem; ResultsItem; PeakBandAnalysisItem; ParameterTableItem; ParamExportItem; SplitPulseTrainItem; EqualizerItem; DirectivityPlotItem and DirectivityPlotButton; ProjectButton; PreviousFilterItem, FilterBandItem and NextFilterItem with PreviousFilterButton and NextFilterButton; TimeWindowItem; and RemoveOverlayItem, AlignOverlayItem and OverlayInFrontItem. I'm choosing names from the grouping the code already implies. For example, the three items switched off in spectrum and phase views sit alongside FilterButton, so they belong to the filter set.

I could just add more comments, but the code already has them and they still contradict the names. A comment also won't catch a later edit that toggles the wrong field. Changing the menus' displayed text is also not the fix, because that text is probably already correct and only the code-side names are misleading. A pure rename keeps every Enabled, Visible and Checked assignment exactly as it is, just under the new name.

The rename has to cover every partial file of WaveEditorForm: the wave-loading and menu-state code, the view switching, the mouse-wheel zoom handlers that check the zoom buttons' Enabled, the calls that pass HelpUpdateItem to ResetAndRedraw, and the overlay removal code. The designer file also needs its field declarations, the Name properties and the event-handler wiring updated. Handler method names may reference the old field names, so those need a look too. I also need to check whether anything looks controls up by their Name string, such as localization or saved layout. If it does, renaming the Name property could break it, and I'd have to keep the old string or migrate it. MainToolStrip is walked by integer index, so renaming has no effect there.

Some comments need updating with the code: the note that SelectRegionItem is hidden once a saved entry exists, and the wheel-handler note that mentions the toolbar buttons by name. In the enable path, ParameterTableItem, PeakBandAnalysisItem, ResultsItem and ParamExportItem must keep the same IsZircon guard on re-enable. The redundant SplitPulseTrainItem.Enabled = true just before it is set to flag2 stays as it is. Cleaning it up is outside a rename.

Testing should pin down that the state logic behaves identically. ZoomInItem must match ZoomInButton after UpdateZoomButtons, with the same for zoom out and show all. Zoom in must require SampleCount greater than 1. The filter items and buttons must be disabled in VIEW_SPECTRUM and VIEW_PHASE. TimeWindowItem should be visible only for time-domain Zircon data. The results window must not open while ResultsItem is disabled. A clean build and a manual check that each menu entry still fires its original handler would round this off.